Several parts of the built scene exist but do nothing or look empty. In the hourly-challenge hub, nothing opens the list for a chosen type. The settings WeChat button does not react to a tap. Help pages can only be shown in the new main menu window. The main, game-online and versus windows have no help panel, even though the help pages name the window they should fill. The mode check mark, award lock icons, result-screen stars and rank row backgrounds are drawn without sprites. Each of these should work and look as a player expects.

Right now `Build` creates the hub panel `Panel_UI_Zd` with `Panel<UIPanelZ>` and throws the result away. The hourly rank list is set up later in `BuildMain`, but nothing connects the two, so a player can reach the hub and never reach a list. The `UIController` is handled the same way: it is created, its `nightMask` is switched off, and the reference is dropped. That leaves nothing for the settings panel's `button_wechat` to call. I will keep both in static fields, `hourlyHub` and `uiController`, next to the existing `prefabs`. Then the later build steps can wire them without looking objects up by name at runtime. This depends on `Build` making the hub before `BuildMain` runs, which the call order should give me, but I will confirm it.

For the hub I will add one button per hourly type under the hub's transform, named `btn_type0` to `btn_type4`. Each listener calls `hourly.SetLevelCode(type)` and then `hourly.SetInFormer()`. I must copy the loop index into a local `type` before the delegate uses it. Otherwise every button would capture the same final value of `i`. Setting the level code before `SetInFormer` matters, because the list should load for the type the player picked. I am taking five types from what the hub offers. It is worth checking that count against the hourly mode data.

The WeChat button gets a `Button` whose click calls `uiController.DisplayWeiXinLogin`. I am routing it through the controller on purpose. The controller's Display* entry points are the privacy-gated paths, so a first tap should ask for consent before the native WeChat login runs. Calling the login directly would skip that.

Help is the other gap. `UIController`'s Shudu* pages take a window name and fill that window's `Panel_Help`. Today only the new main-menu window builds one, so those pages have no panel in `Canvas_Main` or the online window. I will move the existing three lines into a small `Help(HWindowBase)` helper. Those lines make the panel, swap its content for the scroll rect's content, and give the `HelpText` prefab a `Text`. I will then call the helper from the new main window, `BuildMain` and the online window builder. A helper is better than copying the lines three times, because the content swap is easy to get wrong.

The missing visuals each need a sprite from `Resources`:
- `Texture/checkmark` for the mode popup's `checkMarkTrans`.
- `Texture/lock` on each award row's `obj_lock`, so the `AwardItem` setup becomes a local I can configure twice.
- `Texture/star1` for the result-screen star prefabs.
- A two-sprite `rankRow` set for `UIRankPassItem`, where `spriteDefault` is the first sprite and `spriteSelect` is the second, used for the player's own row.

These paths and the `rankRow` set probably need to exist in the project's resources. If `Resources.Load` misses, it returns null silently, so I should check they are there.

Tests should drive this the way a player does:
- Tap the settings WeChat button. Confirm that the privacy dialog comes first when consent is missing, and that accepting it leads to the native login call and a prompt.
- Send each Shudu* help page with a window name. Check the panel's title and its count of text and image rows.
- Press each hub button. Confirm the hourly list opens for that type.